The generated test stages build an empty object list and an empty walls prefab. Because of that, a stage played in tests has no map: no wood or stone walls, no potion, and no trap. The map-building and object-wiring code (wall placement and scale, a trap linked to a wall, pickups) never runs. Each stage should get a small, fixed map: a wood wall, a stone wall, a potion, and a lava trap tied to the stone wall. Tests can then check that the builder lays these out and connects them.

Right now the stage loop builds the monster waves, then creates "stage_in_obj_" and "step_in_statics_" objects. It only attaches StageObjsData and StaticsData to them, with nothing filled in, so the builder has nothing to place. I want a deterministic layout that a test can assert on directly. I'll put a wood wall at (-7,0,0) and a stone wall at (7,0,0) with scale (1,3,1). The scale is not unit, so I can confirm it is really applied. I'll set nWoods and nStones to 1 to match the list. Then I'll add an HPDrink at (-3,-3,0) and a LavaTrap at (3,3,0) whose strConnectedType/strConnectedUUID point at "StoneWallCtrl"/"stone". The connection resolves by UUID, so that one string has to match the stone wall's strUUID exactly. The positions sit off the circle the monsters spawn on, so walls shouldn't block the spawns. That is probably fine, but the builder's placement still needs a look.

I keep the same layout for every stage instead of varying it per stage, because the tests only need one known shape. I also make StageWaves public, since the new test helpers probably build stages from outside this class. A test should pin down several things: the wood wall's position, the stone wall's localScale, the LavaTrap's ConnectObj being the same object as the first stone, an HPDrink existing, and the wave and boss flow still working with the walls present.